The main window's dashboard and profit-and-loss views use different names from the view model. The window calls the figures income, sales, operating expenses and net operating profit. The view model exposes them as revenue, revenue total, expenses and net profit. The dashboard also has nothing that tells the user which sections a loaded workspace was mapped into, or whether the data is enough to run the reports. I want the window to bind its own names, with account counts shown as readable text. I also want a short summary of the mapped sections with their record counts, and a hint that names what is missing before the reports can be reviewed.

At present the view model keeps the profit-and-loss results in ProfitAndLossRevenueAccounts, ProfitAndLossRevenue, ProfitAndLossExpenses and ProfitAndLossNetProfit. The account counts are bare strings. Report availability exists only as HasReportData and HasNoReportData. I do not want to rename the existing properties, because other code and bindings probably rely on those names. Instead I'll add read-only aliases under the window's names: ProfitAndLossIncomeAccounts returns the revenue collection, and the sales, operating expenses and net operating profit totals return the existing strings. Two count-text properties wrap the counts as "N income accounts" and "N expense accounts". HasDashboardData simply mirrors HasReportData.

Computed properties raise no change notification of their own. So each backing observable field needs a NotifyPropertyChangedFor attribute for its alias. That covers the revenue, expenses, net profit and both count fields, hasReportData for HasDashboardData, and currentReportData for the two new dashboard strings.

MappingSummary reads CurrentReportData. When TableCount is zero it returns "No sections mapped.". Otherwise it lists every table in ordinal key order with its row count, so the text does not depend on dictionary order. ReviewHint checks for an "Accounts" table together with either "Journals" or "JournalLines", which is what the reports need. When those are present it points the user at the three reports. When they are not, it names the sections that are required.

The profit-and-loss refresh also needs to set the has/has-no flags for the income and expense lists, a profit, loss or break-even state, and a check label. The constructor must give sensible defaults for these. Tests should cover three things. First, the aliases track their source values and raise PropertyChanged. Second, the summary ordering and counts, including the empty case. Third, the hint with Accounts plus JournalLines only, with Accounts alone, and with no tables at all.